Deleting the last remaining row from the measurement data list crashes the setup screen. Once the grid is empty, the code still tries to select a row. Deleting the final measurement should leave the grid empty with nothing selected, and the screen should keep working normally.

After rows are deleted and `measureInfoTable.EndLoadData()` runs, the code clamps `selectRowIndex` to `dMeasureDataList.Rows.Count - 1` when the old index is past the end. It then sets `Rows[selectRowIndex].Selected = true` with no further check. When the grid is now empty, the clamp gives -1. The existing comment even admits the index becomes -1 in that case, and indexing `Rows` with -1 throws. The exception also stops the calls that follow: `updateMeasHistSelector`, `updateMeasHistDeleteButton` and `updateFFTRelationButton` never run.

The fix is to skip the selection when the index is negative and still let those update calls run. I could return early on an empty grid instead, but that would bypass the button and selector refresh, which the empty state probably needs most. I'll also update the comment so it says nothing is selected. A test should delete the only row and check three things: no exception is thrown, no row is selected, and the delete and FFT buttons are refreshed. A second test should delete the last of several rows and check that the new last row is selected.